This file no longer builds because the name `Scenario` is ambiguous. It exists both as a model type and as a DAO type, and both namespaces are imported. `ScenarioImage` has the same problem. The file needs to build again with the DAO and model types each bound explicitly, without changing how the software and its images are read, collected or deleted.

The file imports both `ZenvoNor.ConfigurationManagement.Dao` and `ZenvoNor.Model`. Inside the transaction it declares `Scenario scenarioDao = session.GetDao<Scenario>()`, `ScenarioImage imageDao`, and `Scenario softwareInfo = scenarioDao.Read(paramSoftwareId)`. With both namespaces in scope, `Scenario` probably resolves to two types, and the compiler rejects it. The same problem shows up in sibling files, which are being fixed with alias directives and `Model.` qualification, so I'll follow that pattern here. For the DAO I spell out `ZenvoNor.ConfigurationManagement.Dao.Scenario` in the declaration and the `GetDao` type argument. The read result becomes `Model.Scenario`.

For `ScenarioImage`, I add an alias to the model type, the same one the other files add. It still needs a look whether `GetDao<ScenarioImage>()` accepts the model type, or whether the image DAO should also be qualified the way the scenario DAO is. That depends on the `GetDao` constraint, which I haven't checked. The `deleteImages` list and the `imageInfos` dictionary then hold model images. Runtime behaviour shouldn't change. The check is that the file compiles, and that a test on an unknown `paramSoftwareId` still raises `ArgumentException`.